The test game data offers only one vehicle, the heavy "Hauler", and it is built as a bare input manager. It has no cameras, headlights, high beam, indicators, rain-drop overlay, horn or trailer tow point. The driving world now expects all of these: the HUD switches cameras, toggles lights and wipers, sounds the horn and shows rain on the glass. Without them the world scene cannot be driven or tested. The data should offer a second, lighter vehicle with a single chassis next to the hauler, and both should come fully fitted so world play works end to end.

Today `GameData` registers one vehicle, slot 0 "Hauler", built by a parameterless `Truck()`. That prefab has an 8000 kg rigidbody, a box collider, axles with front-wheel steering, `CarDynamics`, a `SoundController`, and a plain `VehicleInputManager` with four chassis and a "Beacon" exterior object. The manager has since taken on much more. It now carries `Cameras`, `Headlights`, `HighBeam`, `IndicatorLeft`, `IndicatorRight`, `RainDrops` and `Horn`, and its `Update` calls `RainDrops.SetActive(...)` every frame once input is attached. With the prefab as it stands, those fields stay empty. Driving in the world would probably fail on the first frame, and the camera and light buttons would have nothing to act on.

I want a second vehicle without copying the whole builder, so I'll give `Truck` a `light` flag. The flag picks the prefab name ("Van" or "Hauler") and the mass (3000 or 8000). It also picks the manager subclass: `LightTruck` for the van and `CTSVehicle` for the hauler, declared through the `VehicleInputManager` base so the shared wiring is written once. The van gets a single "Van" chassis with no price and no axle lift. The hauler keeps its four chassis unchanged. Only the heavy truck tows, so only it gets a `TrailerTowPoint` child, behind a cast to `CTSVehicle`. The van appears as slot 1 in `data.Vehicles` next to slot 0. Body collider, wheels and axles stay the same for both. That is a simplification I accept for test data.

Next come the fittings both vehicles share. There are three cameras in the order the manager expects, driver first. "DriverCam" sits at local (-0.5, 2.5, 2.5) with `CameraSettings`. "ChaseCam" gets a `CameraSmoothFollow` targeting the truck. "TopCam" sits 40 up with a `CameraTopFollow` at zoom 20. All three start disabled, so the manager's `Initialize` decides which one goes live. Headlights, high beam, both indicators and the rain drops are child objects set inactive at build time. That way a daytime start shows no lights until the climate or the player turns them on. The horn is an `AudioSource` child. I'll also fix the summary so it covers the light variant and the three cameras.

Edge cases matter here. The driver camera's height is the base that seat adjustment changes. The HUD test expects 2.55 after one "SeatUp", which fits a 2.5 start if a step is 0.05; the seat code still needs a check to confirm that. Camera index 1 must be the chase camera with a `CameraSmoothFollow`, because the test reads "2" as the camera name after one click and expects `CameraScript` to be that type. Night start should leave `Headlights` active, so nothing in the prefab may force them back on or off after `Initialize`. Hauler chassis 1 must still lift its axle for the "OperateAxle" test.

Other pieces need a look. Host registers the "IW_World" and "Traffic" scenes, and `CTSVehicle` and `LightTruck` have to exist. Their `Start` probably relies on the fields set here. Tests should pin down the spawn position and scheme, the default dark headlights, the camera cycle and script, the high beam and wipers, the handbrake stopping the truck, the lift axle, and the seat height.